In the code that checks the device's reply header, the names are misleading. The expected success pattern is called `singleSucessRequest`, which is misspelled and calls it a request when it is the reply we compare against. The header copy is called `buffer4`, which says nothing about what it holds. I want these names to say what the values are, so the reply check reads correctly and is easy to maintain. Behaviour must not change.

The method copies the first 8 bytes of `readBuffer` into a fresh array and compares that array with three fixed 8-byte patterns. The patterns differ only in the fifth byte: 0 means success, 1 means an authentication error, and 2 means a bad request. A match on success returns true. The two error matches hide the wait form with 0x3e8 and show a localized warning before returning false. The success pattern is named `singleSucessRequest`, which is misspelled and wrongly calls a reply a request. The copied array is `buffer4`, a generic name that hides its role. Nothing is broken functionally; the names simply mislead whoever reads or extends this check.

I'll rename `singleSucessRequest` to `singleSuccessReply` and `buffer4` to `replyHeader`. I'll keep the `singleAuthenticationError` and `singleBadRequestError` naming scheme so the three patterns still read as a set. I'm not restructuring the comparisons, for example into a lookup keyed on the status byte, because the goal is readability without any change in behaviour. Both names are locals, so every use sits inside this method. I'll update all of them together, including the `BlockCopy` target and each `SequenceEqual` call, so nothing is left pointing at the old names. Because the byte values, the control flow and the messages stay the same, any existing test of this reply parsing should pass unchanged. Such a test would feed each of the three headers plus an unknown one and check the return values and the warnings.